Calling ShowColumnPicker with a search mode does not open the picker in that mode: it still uses the one set in ColumnPickerInfo, so asking for Highlight shows no search box. The picker should use the requested mode and also take the grid's theme.

Right now the view's Initialize calls _core.Refresh() with no arguments. The controller then decides whether to add the filter panel by reading _grid.ColumnPickerInfo.SearchMode, so the mode passed to ShowColumnPicker never reaches it. One workaround would be to write the requested mode into ColumnPickerInfo before opening the picker. I reject that because it would overwrite a setting the user owns. Instead, the view gets its own SearchMode field. The drop-down form sets it before Initialize, and Initialize passes it to Refresh, which takes the mode as a parameter. The theme is still applied after Refresh, so it reaches the filter panel too.

The drop-down owner has to change as well. It should pass the requested mode, falling back to ColumnPickerInfo's mode when none is given, and it must hand over the grid so Initialize can theme the view. A program's own IColumnPickerView that is not a ColumnPickerView does not get the field, so that path probably needs a look. A test should open the picker with Highlight on a themed grid and check two things: exactly one TextBox appears, and the view carries the grid's back color.